When the app is closed and reopened, the logged-in user and the locally stored records, including the error status on pending items, should still be there. Users should not have to log in again or lose unsent work after a restart.

The start test today only checks the first launch. Login appears over the Menu, and after logging in, the Menu cards for <cons_horas_para_not> and <cons_trat_cult> show that they have errors. Nothing checks what happens after the app sleeps and starts again, so a loss of Settings.Username or of the Store records would go unnoticed. To cover that, the test needs the data to live somewhere it controls. I plan to point a MIBETEC_DATA environment variable at a fresh temp directory, start the phone, and run the existing flow. Then I send Application.Current.SendSleep and start again. After the restart it should open straight to the Menu, Username should still be "João da Silva", and the single TBHorasParadas should still have StatusImage "error.png". The directory is deleted at the end.

The app side probably has to read MIBETEC_DATA to choose where Settings and Store persist, and that still needs checking. The shared test setup clears MIBETEC_DATA before phone.Start(), just as it does for MIBETEC_PHOTO and MIBETEC_QR. That way other tests do not pick up a leftover path, and this test calls Start itself once the variable is set.